The updater always reaches the production update feed for both the catalog and the release download. That makes it impossible to exercise the update flow against a local or test feed without rebuilding. I want an environment variable, RALVELOR_UPDATES_URL, that points the updater at another origin when it is set. When it is unset, behaviour must stay exactly as today. This lets developers and testers run the full check, download and size-verification path end to end against a feed they control.

Right now the catalog request in the update check goes to a literal production URL ending in /updates/v1/catalog.json. The package download fetches release.Url as-is, and that value comes from the catalog. Nothing in UpdateSettings lets a tester redirect either one. The account session is getting an environment override for its API root in the same spirit, so the updater should follow the same convention.

I'll add a small helper on UpdateSettings that takes a full production URL. If RALVELOR_UPDATES_URL is empty or unset, it returns the URL untouched. Otherwise it keeps everything after the production origin and puts it on the local origin, with any trailing slash on the variable trimmed. I route both the catalog GET and the download GET through it. I prefer this to putting a configurable base in front of relative paths, because the catalog already carries absolute release URLs. Rewriting at request time keeps the catalog format and any signature or hash over it unchanged.

The main edge case is that the helper assumes every input starts with the production origin. It simply cuts that many characters off the front. A release URL on another host, or one shorter than the origin, would produce a wrong path or throw when the override is set. That is acceptable for a developer-only switch, but it is worth a comment or a prefix check later. A test should pin three things. With the variable unset, the input comes back identical. With the variable set to an origin with a trailing slash, the path is joined with exactly one slash. And both the catalog path and a release path keep their full suffix, including any query string.